Selection counts and "clear album" do not line up with how the phone's albums are shown. The camera roll (the phone's first album) lists every photo on the phone. But a photo picked in the camera roll is filed under the camera roll only, so its own folder does not count it. A photo picked in a folder does not count in the camera roll. Clearing the camera roll also leaves folder picks behind. A local photo picked anywhere should count in its own folder and in the camera roll. Clearing either one should remove it.

Today ControllerSelectedImages stores each selection as a SelectedImage with a Key, a Source and an AlbumId. SelectImage passes in whatever albumId the caller gives, which is the album the user was browsing. The per-album count and the per-album removal both match on `albumId == "" || selected.AlbumId == albumId`. A local photo is therefore tied to the album it was tapped in. The camera roll is the phone's first album, and I'm treating its id "0" as the camera roll. It shows every local photo, so this model breaks in both directions. Picks in the camera roll land on "0" and not on their real folder. Picks in a folder never show up under "0".

I'll fix it from two sides. First, when an image already knows its own album, I store that album and not the browsing one: `image.AlbumId ?? albumId`. A camera-roll pick then still counts in its folder. Second, I record whether the image is local, from `ImageType == EImageType.Local`, and treat the camera-roll id as containing every local selection. I put that match in a single InAlbum helper so the count and RemoveAll cannot drift apart.

I could instead store a list of album ids per selection. That would need every caller to know the camera-roll rule. A flag plus a fixed id keeps the rule in one place. The public `Add(key, source, albumId)` keeps its signature and passes `local = false`. Existing non-local callers (Facebook, Instagram) behave as before, and a private overload carries the flag.

Edge cases to watch:
- If a local image has no AlbumId, it falls back to the browsing album. It still counts under "0" through the flag.
A non-local album that happened to use id "0" would match stored AlbumId "0" and also every local selection, because the flag is read from the selection, not the album. Being local is the only thing that widens the camera-roll match.
- Duplicates are still rejected by Key, so picking the same photo in its folder and in the camera roll stores it once.
- Callers that reach the public Add for a local photo would lose the flag. Those call sites still need a look.

Tests should cover these cases:
- A local photo picked in the camera roll counts in both its folder and "0".
- A local photo picked in a folder also counts in "0".
- Clearing "0" removes local picks from every folder but leaves non-local picks alone.
- Clearing "" still removes everything.